The static cache of resolved extension methods is read and written without synchronization, so concurrent first calls can race on it. A plain Dictionary is not safe under concurrent mutation and can corrupt or throw. Access should be serialized so calls from multiple threads behave reliably, without changing how methods are resolved.

Right now invokedExtensionMethods is a static Dictionary that the invoke path checks with ContainsKey followed by the indexer. On a miss it resolves via GetExtensionMethods(...).FirstOrDefault() and then stores the result with an indexer assignment. Nothing guards these accesses, and the doc comment says as much: concurrent first calls may race. Two threads writing the same or different keys while another reads can corrupt the dictionary's internal state or throw during enumeration or resize. I'll lock on the dictionary itself around both the lookup and the store, and update the comment to say so.

I'll deliberately keep the reflection lookup outside the lock. It is the expensive part. Two threads may both miss and both resolve the same method, but they would store the same MethodInfo, so the duplicate work is harmless. ConcurrentDictionary is another option, but a lock keeps the field type and the rest of the file untouched. A test should hammer the invoke path from many threads with several distinct extension names and assert that there are no exceptions and that the results are correct.